MasterController has some awkward code. The phase check copies itsResult into a throwaway local variable first. The end-screen label wraps its message in extra parentheses and an "as string" cast. Please tidy both so they are easier to read, with behaviour unchanged.

In the coroutine, after the 0.1 second wait, the code copies itsResult into iLocal0 and then tests whether it equals 1. The comment above that check says a result of 1 starts a game and any other nonzero result moves to END. The local is used only in that comparison, and nothing between the copy and the test changes itsResult. Comparing itsResult directly therefore gives the same answer. Inside the branch, itsResult is set to 0, but that happens after the check, so dropping the copy changes nothing there. I only need to check that iLocal0 is not read in the branches further down before I delete it.

In the end-screen GUI, the label text is a concatenation of string literals. It is wrapped in several pairs of parentheses and cast with "as string". The result is already a string, so the cast and parentheses do nothing. Keeping the plain concatenation leaves the displayed text and itsDisplayStyle exactly the same. A quick manual check is enough: the GAME phase should still start on result 1, and the end message should show the same two lines.